The drag-to-play and swipe-menu tests are hard to read and maintain. Each one repeats the same setup by hand: an explicit frame before the first press, a press-drag-release sequence for every drop, full vector constructors, renderer lookups, and one assertion per line. The menu has two separate tests that build the same scene. The swipe helper invents screen offsets the gesture code does not need. I want these tests short and consistent with the other test files, with the same behaviour still covered: disabling buttons during the action, tag targets, menu easing, tap, hold and carry.

Right now every test in this class spells out its own setup. Before the first input it calls Frame(). A drop is written as Press, DragTo and Release. Off-screen props come from Make("...", 9, 9). Renderers are reached through GetComponent<SpriteRenderer>(), positions are built with new Vector3, and each fact gets its own Assert line. The swipe-menu behaviour is split across SwipedMenuEasesBackInsideItsBounds and TapEnlargesTheButtonAndHoldCarriesItsThingAndBringsItBack. Both call Menu() and start from the same layout, so half of each test is shared ceremony.

I want this file to follow the same shared Scene vocabulary as the drag, effect and ending tests. Far gives a parked prop, Sr gives a sprite renderer, Drop(x0, y0, x1, y1) does a whole drag-and-release, Vec builds a vector with z defaulting to 0, and LastPlayed returns the most recent clip name in place of indexing AudioSource.playedAtPoint. The leading Frame() calls go away. That only holds if the input helpers make sure components have started before the first press, so I need to check that in Scene rather than assume it. Where several checks describe one moment, such as everything being disabled during the action or everything restored after it, I fold them into one boolean assertion. The cost is a less specific failure message, which I accept for brevity here.

I merge the two menu tests into one, and that moves the coordinates. After the swipe the menu eases back to x = 1, so the children shift by one unit in world space. The pot, child 1, is now tapped at (2, 0) instead of (1, 0). The pan, child 0, is now pressed at (0, 0) instead of (-1, 0). The drag target for the shadow moves from (-1, -3) to (0, -3), and the expected shadow position moves with it. I drop the mid-swipe position assertion and keep the eased-back position at (1, 0), because that is the behaviour that matters. The easing check still has to pass before the tap, or the later coordinates would be wrong.

In the tag-target test the target passed to Toy used to be a separate "Cat" box, and now Toy is given the bowl itself. The test still drops from (0, 0) to (3, 0) and expects the toy to stay hidden at (3, 0) with the animator stage set to 2. Whether that press still lands on the toy depends on how Toy and the bowl's collider line up, so that needs a look before I trust it. In the button test I drop the hidden button's separate Frame() and disable its renderer straight away. The assertion that a hidden-by-renderer button keeps its collider off afterwards stays.

The Swipe helper placed its touches around an arbitrary (100, 100) origin. The swipe code probably only cares about the difference between the start and end positions. So the begin touch can sit at the default position and the end touch at (dx, dy). I also stop clearing Input.touches after the final frame. That is only harmless if every later test or Frame call overwrites touches first, so I should check that nothing downstream reads a stale Ended touch.

The tests should still pin down several things. During the action the toy's renderer and collider and the tagged button are all disabled. The action object is still active at 2.9 seconds and inactive by 3.1. The toy returns to the origin and buttons come back on, but a button whose renderer was off stays disabled. The tag target sets the stage and keeps a deleted toy in place. The menu eases back within bounds. A tap scales the button to 1.2 and plays "tap". A hold moves the enlargement to the pan. Releasing a carried shadow lifts it back above y = -2.1 with its collider off.